When missions are rerolled, each new mission keeps the difficulty of the mission that used to be in its slot. A slot that held a hard mission can therefore get a new easy-range target but show or pay a hard reward. Rerolled missions should come out consistently easy. The test should confirm that the reward matches.

The mission test covers the reroll flow: claim, reroll, then check that the claim button resets and the objectives differ. Nothing in it catches stale difficulty. The reroll loop in UI_Missions_AT walks over missions and switches on missionObjective to set new targets. As far as I can tell, it never touches the difficulty field. The targets it picks fall in the easy range, but a slot that held a hard mission probably keeps reporting hard and the matching reward. I'll reset each slot to easy at the top of that loop. That keeps difficulty and target in agreement.

For the test, I'll force missions[0] to hard with setMissionDifficulty before clicking Reroll. Then I'll assert that Reward1 reads "Reward: 500 Coins". That is the easy reward text the test expects, so it pins down that the reroll really resets difficulty rather than leaving it stale.